Opening the motion control settings that read the ECAM_From CompileType attribute can fail at run time with a binder error when the stored value is not a string. Loading these settings should not depend on run-time binding. The matching radio button and the enabled state of the element box should follow the stored compile type.

Right now each of the three CompileType checks casts the result of m_BNFrameworkIntf.DataGet to dynamic before comparing it with "polynomial", "array1" or "array2". The comment above them already says the problem: because the comparison is dynamic, a value that is not a string throws a binder error at run time instead of simply not matching. Each branch sets one of CompileType_radioButton1–3 and enables element_comBoBoxEx only for the two array types. I want to keep that logic and only drop the dynamic cast, so the == is bound by the compiler rather than at run time.

What the comparison then means depends on DataGet's declared return type, and I still need to check it. If it returns string, this is ordinary value equality and the (bool) cast is just redundant. If it returns object, == against a literal becomes reference equality, and a value that is equal but not interned would stop matching, so that case needs a look. The comment mentioning the dynamic comparison may also need rewording. A test should load each of the three compile types and confirm the right radio button and element box state. It should also load a non-string value and confirm nothing throws.